When writing a mail on the device, users cannot change the signature or pick a template; the draft keeps its default signature. They need "Switch signature..." (including "No signature") and "Switch template..." in the compose menu. The chosen template must remain when the draft is saved and reopened.

A new mail opened from Messages with (mail) shows the default signature, "-- Anna Admin Sales, ZENREREX Demo GmbH", in the web part below the typed text. As far as I can tell there is no menu entry to change that part or to start from a template. Users with several signatures or standard follow-up texts have to edit the draft on the web. I'll add "Switch signature..." and "Switch template..." to the compose menu. Each opens a list to tap from, such as Short, "No signature" and "Offer follow-up".

The main edge case is that switching must replace, not append. Choosing Short has to swap the full signature for "-- Anna". Choosing a template afterwards has to put the template text in front and keep the current signature. "No signature" then has to drop only the signature and leave the template. Otherwise signatures stack up or the template gets lost. The typed Text field stays separate from this web part. Saving through the menu has to store both, so that opening the draft from Drafts shows "[Any news?]" and the template. The test walks through exactly that sequence and checks the web part after each step: the default signature, then "-- Anna" alone, then the template followed by "-- Anna", then the template alone. After the draft is reopened, it checks the typed text and the template again. The server-side data for signatures and templates probably also needs a look.